The scroll bar drawing code in the charting WinForms layer is hard to read and maintain. The two colors of a button shape or border, the object's interaction state and the timer-enabled check all go by short opaque names, even though the color fields sit next to readable companions such as m_color1UI and m_color2UI. Anyone who debugs the pressed-button color swap or the thumb highlight has to guess what these members hold. These members should carry descriptive names in this code and at every use elsewhere, and the chart should draw exactly as it does today.

The scroll bar rendering in this file has a horizontal path and a vertical path. Each builds shape draw data for the two end buttons (natlf, natlg) and for the thumb (natlj), then draws the bar background through ibivo with the border's style, width and two colors. For the buttons it reads the shared m_buttonShape's two colors into locals. It swaps them on the shape when the first button is pressed (natle is dtpgo and natld is qamdn). It builds the first button, then restores the colors. It swaps again for the second button when natle is dtpgp and natld is qamdo, builds that button, and restores once more. The thumb does the same, keyed on highlightThumb: natle is dtpgq, or the bar's interaction state is Selecting while natld is qamdp.

Nothing here is broken. The trouble is that the two colors are read and written as natir and natis, and the interaction state as natjo. Those names say nothing about what they hold. The same objects already expose m_color1UI and m_color2UI, and theme code elsewhere passes the color field and its UI twin together to ChartTools.AssignColor. So I am renaming natir to m_color1, natis to m_color2 and natjo to m_eInteraction. The names then pair visibly with the UI fields and with the InteractionState enum they are compared against. In the custom-message code further down, the timer check whyos becomes IsTimerEnabled, which says what the condition means. The timer is created and started only when that check is false.

I am keeping this a pure rename and not tidying the swap-and-restore logic at the same time, for example by building a copy of the shape settings instead of changing the shared shape in place. That would be a behavior-level change to code whose comments say the shared shape is deliberately swapped only for one draw. It belongs in its own change, where it can be reviewed as such. Names like natle, natld, natlf and the enum members dtpgo and qamdn stay as they are for now. Renaming them needs its own check of what each state means.

Because these are fields on shared base types, every reference across the project has to move in the same change, or the build breaks. The view setup code assigns the scroll bar border and button colors through AssignColor by ref. The title layout code tests the interaction state for Drag. Both need the new names, as does anything else that touches these members. I will lean on the compiler to find them, not on text search. I also need to check that no serialization, reflection or property-name strings depend on the old field names. If something persists by field name, a rename would quietly change saved output, and that still needs a look.

The edge cases are the ones the swap logic already has. The colors must be restored after each MakeShapeListDrawData call even when no swap happened for that button. The thumb is restored only under the same highlightThumb condition that triggered its swap. The border must still pass color1 before color2 to ibivo in both orientations. A rename can break this only by mistyping one side of a swap, such as writing m_color1 twice. I will read each of those pairs with care.

For tests, I want checks that pin behavior, not names. Build a horizontal and a vertical bar and set each pressed state for the first button, the second button and the thumb. Assert that the stored draw data uses the swapped colors for only the affected element. Assert that m_buttonShape and the thumb shape hold their original m_color1 and m_color2 after drawing. Assert that a Selecting interaction on the thumb region highlights the thumb. The custom-message path should start the timer once and not restart it while it is already enabled.